In the capabilities loading code, several constructors hold a value in a local variable that is used only once, on the next line, to build a reader or a layout. Inline these one-use temporaries so the constructors read more directly. Behaviour must not change.

In the CapabilitiesLoader constructor, `copiedVersions` holds the result of `CopyVersions(memoryBankVersions)` and is only passed straight into the `CapabilitiesReader` constructor. A sibling constructor does the same with `memoryBanks` from `CopyMemoryBanks` for `NodePropertyReader`. Another constructor creates a `LayoutBuilder` only to call `FilterBanksForNode` once. None of these locals is used again, so they add a name without adding meaning. I want to inline each one. The comment about the reader getting its own copy stays, and it still describes the argument expression.

Inlining keeps the order of evaluation. The copy is still made inside the constructor call, after `_cancellationToken` is assigned and before the other readers are built. The only possible change is the line length of the `CapabilitiesReader` call, which is now long. No new test is needed. The existing tests should still show that later changes to the caller's dictionary do not reach the reader, and that the filtered layout result is the same.